When decoding this CDMA message, the pilot record array always comes out with three entries whenever the active pilot count is non-zero, whatever that count actually is. The array should hold exactly as many records as NUM_ACT_PN says. Otherwise later fields are read from the wrong bit position.

Right now the loop in Decode runs a fixed three times as long as OptionalINCL_USE_SCRM_SEQ_NUM.OptionalINCL_REF_PN.NUM_ACT_PN is not zero. The count is treated only as a presence flag. If one active pilot is reported, we still read three PILOT_REC_ARRAYElement records off the cursor. That eats bits that belong to the fields after the array and shifts everything that follows. If the count is above three, records get dropped.

The fix is to make NUM_ACT_PN the loop bound directly. A count of zero then yields an empty list, as before, and every other value yields exactly that many elements. The list's initial capacity of 3 is only a hint, so I'll leave it alone.

Tests should decode frames with NUM_ACT_PN equal to 0, 1 and something above 3. Each should check the element count and that the cursor ends where the next field begins.